Several job tests under Tests.Jobs (the shop test, the safehouse/career/avatar test, the achievements and leaderboards test) each carry their own private copies of the same helpers. One reads a non-public field by reflection, one reads a button's command, one taps a screen point, and one returns the front screen once it has come in. The copies have already begun to differ slightly, and every new job test would add another. I want a single shared version that all of them use, so that a fix lands in one place. Test behaviour must not change.

Today the shop test file defines three private helpers at the bottom. TapAt builds a touch parameter with TouchUtil.TOUCH_EVENT_PARAM, sends EVENT_TOUCH_BEGAN and EVENT_TOUCH_ENDED through CApp.GetInstance().OnSystemEvent, and runs one applet frame after each. Command reads m_command off a DRADARIA_Button. Field does a NonPublic|Instance GetField and GetValue. The safehouse test has its own Field, Command and TapAt, plus Top<T>. The achievements test has Field and Top<T>. These are near copies. Meanwhile GameAtMap already owns Find, Chain, TopMap and a Tap(Window) that builds the same touch parameter from the window's centre. So the tap logic exists twice inside the shared fixture's reach as well.

The cleanest home is GameAtMap. Field, Command and Top<T> touch no instance state, only App.GameLayer() and reflection, so they can be public static members there. TapAt needs the applet to run frames, so it belongs as an instance method beside Tap. Tap(Window) then becomes a thin call into TapAt with the window centre. That leaves one place that sends touches. I considered a small static utility class instead. But the tests already reach GameAtMap both statically (GameAtMap.Find) and through the game instance (game.Tap). Adding a second helper type would split the same idea in two for no gain.

In this file every Field call becomes GameAtMap.Field, the two TapAt calls become game.TapAt, and Command in CloseInfo becomes GameAtMap.Command. The private TapAt, Command and Field go away, and with them the System.Reflection using, since nothing else here needs BindingFlags. The shared Field should spell out System.Reflection.BindingFlags or add the using in GameAtMap. The other test files get the same treatment, including dropping their private Top<T>. The rest of the tests that aren't in front of me probably still need a look for leftover copies.

The behaviour has to stay identical. The moved TapAt must keep the exact sequence: began, one frame, ended, one frame. Tap previously built its own parameter, and I need to check that its body did the same began/frame/ended/frame dance before I route it through TapAt. Otherwise every game.Tap call in every job test quietly changes timing. Field keeps returning object and leaves a missing field as a NullReferenceException from calling GetValue on the null that GetField returns, as now. I am not adding error handling as part of a move. Command keeps its uint cast.

While I'm in GameAtMap, the TopMap summary is misleading. The map can count as "top" while windows it opened itself, like one-time introductions, sit in front of it. I want the comment to say that, so callers such as the dialog-dismissing loop here are not surprised. Top<T> gets a summary too: the game layer's front window when it is a T that has finished easing in.

No new test is needed, since this is a refactor of test code. The existing jobs are the check. The shop flow still has to find the shop icon, buy pistol ammo and see money drop by getPricePoints and ammo rise by getCountInPack. The safehouse flow has to reach career and avatars, and achievements has to match the list count. All of that has to pass unchanged with the shared helpers. The ones that exercise TapAt through map icons and tab captions matter most, because they confirm the moved touch sequence lands where the old private copy did.